The M16 gun's on-screen fire and reload buttons do nothing when they are touched or clicked, so a player on a touch screen cannot shoot or reload. Holding fire should keep shooting, pressing reload should top up the magazine, and each button should look pressed while it is held.

As the Update method of PlayerController stands, nothing reads the left mouse button against the fire or relaod GUI textures. The buttons show up on screen but are never hit-tested, so a touch on them neither calls Fire nor starts the reload coroutine. I'll add the check at the end of Update. For fire I use GetMouseButton rather than the down event, so that holding it keeps calling Fire. That call is gated on !is_Playing, which I expect lets the existing fire-rate handling set the pace. Reload reacts only to the press, and only when nothing is playing and total_Bullets is above zero. It sets is_Playing before StartCoroutine(reload()), so a second press can't stack a second reload.

Both buttons switch to their selector texture at index 1 while held. Any button-up puts both back to index 0. That way a finger that slides off a button still leaves it unpressed. The tests should pin down that holding fire shoots at the gun's rate and that a tap on reload fills the magazine from the reserve.